Our process step classes format SQL and names through helper methods they inherit from their base classes, such as Arguments, and in the eshop processes also HasValue, GetDataRow, ToSql, ToBool, GetDataCell and GetIdValue. The same helpers already live on the shared Tools class, which much of this code uses as well, so each call site mixes two routes to identical behaviour. Every process step, in both the service and the eshop modules, should call the shared Tools helpers directly. Each query, file name and mail display name must come out exactly as it does today.

In the service end-job step, several places build text through the inherited Arguments helper. The defect-photo loop names files "Defektas (n).ext", the signature becomes "Parašas.ext", SetData loads the service row and its articles, SqlSave builds one insert per cached article into #SrvEndJobArticles, and the history page query is built the same way. The same class already calls Tools.GetDataRow and Tools.GetDataTable, so two routes to the helper layer sit side by side. The eshop order-management and return-management steps go further: they call HasValue, GetDataRow, ToSql, ToBool, GetDataCell and GetIdValue unqualified as well.

The cause is that these process classes lean on wrapper members of their base classes. As I understand it, those wrappers only forward to Tools. That is probably why we want them gone: the base hierarchy should not carry a second copy of the utility API. I will qualify every call as Tools.X. The alternatives I can see in the code are a using static for Tools or keeping the inherited members as the norm. A using static would keep the bare calls and hide where they resolve, which is the ambiguity we want to remove. Keeping the inherited members leaves the duplication in place. Explicit qualification matches the Tools.GetDataRow calls already in these files.

This is a call-site rename, so the behaviour must not move. The format strings, their argument order and the side effects stay exactly as they are. That includes the i++ inside the defect-name call, so numbering still advances once per file. It also includes the Split('.').Last() extension logic, where a path with no dot still uses its whole text as the extension. The SQL templates are untouched. In the return-management ReplaceTemplate and the order-management raw SQL, only the qualifier changes, for example .Replace("{0}", Tools.ToSql(...)). One thing I need to check in each class is that nothing named Tools, such as a field or property, shadows the static class. I also need to check that every Tools overload takes the same parameters as the inherited one, for instance GetDataRow(sql, Server) and GetIdValue(row, idColumn, descriptionColumn).

The change spans the service AssignTechnician and EndJob steps and the eshop OrdManagement and RtrManagement processes, including CheckArticles and ReserveArticles. It probably reaches other process classes too. Once the base wrappers are gone, the compiler will flag any unqualified call I miss, so a full build across every module is the main guard. If the wrappers stay for now, a search for bare Arguments(, ToSql( and HasValue( inside process classes is worth doing.

A test should pin down that the generated strings match the old ones byte for byte. That covers the EndJob SqlSave text for zero, one and several cached article rows, where an empty table gives no insert statements. It also covers the defect and signature file names, including a path without a dot. For the eshop steps, it should check the mail recipient display name, which is first and last name joined by one space, and the ReserveArticles query text for a known task id.